The option list popup's item template takes its binding member names from two older view model types, the generic text/value one and the option item view model, instead of from the single item type the popup's list now holds. Each row's title, subtitle, glyph, selection state and separator should bind against the item type actually in use. This keeps the template compiling as the view models are consolidated, and keeps it honest about what each row binds to.

Today the DataTemplate builds an OptionListBox and binds Title, Subtitle and IsLastItem through nameof on TextValueViewModel<object>, and Glyph and IsSelected through nameof on OptionItemViewModel. Because nameof yields only the member name, the binding strings stay "Title", "Subtitle", "Glyph", "IsSelected" and "IsLastItem" whichever type I name. So this is about compile-time references and readability, not runtime behaviour. The items now come from one option item type, and pointing at types that are being reshaped is misleading and will likely break the build. Category view models elsewhere are being renamed the same way, so this looks like part of a wider cleanup.

I'll point all five bindings at OptionItem, which needs Title, Subtitle, Glyph, IsSelected and IsLastItem with the same names. I'm keeping the InvertedBoolConverter on the separator and the tap gesture that passes "Value" to ItemTappedCommand, so the item type probably still needs a Value property; I'll check that. There's little to unit-test. A quick check that a tapped row still sends its value, and that the last row has no separator, would cover it.